Two gaps exist in how the ASCOM weather integration handles Windows registrations. First, updating the endpoint of a listed weather registration can silently overwrite a profile that someone else changed after it was listed, and that loses their edits. The update should be refused when the stored profile no longer matches what was listed, and the profile should be left as it is. Second, we report a COM registration as usable for 64-bit clients too loosely. It should count as usable only when it is registered, served by a working server, matches the requested ProgID, and supports x64.

The gateway can already create a weather registration from an AlpacaWeatherDevice and list registrations, and the existing test checks the listed entry's ProgId, host, port, device number and COM-registered flag. UpdateWeatherEndpoint takes the registration as listed plus the new device endpoint. I need it to use the listed registration as an expectation. If the stored profile's port or other fields no longer match the listed values, it should throw InvalidOperationException and write nothing. For a test, I create a registration on port 11111, list it, then call the update with a listed copy whose Port is 1, which simulates a stale view. The call must throw, and a fresh listing must still show 11111. That catches both a missing check and a check that runs only after partial writes.

The second concern is AscomComRegistrationInspector and its UsableFor64BitClients result. The inspector takes a metadata lookup delegate and a file-existence delegate, which lets me drive it from pure data with no registry. AscomComMetadata carries the returned ProgID, the registered flag, the server kind, the DLL path, an architecture string, a further boolean, and x64 support. The usability rule I want is this. The returned ProgID must match the requested one without regard to case, so "p.x" is accepted for "P.X" but "P.Y" is not. The entry must be registered and must report x64. The server must be either an in-process server whose DLL exists on disk, or an out-of-process server with no DLL path. The Unknown kind is never usable, even when its DLL exists.

I prefer injecting these probes to reading the registry in tests. The registry route would be machine-dependent and could not reach the missing-DLL or mismatched-ProgID cases. A theory with one row per failure condition pins each rule on its own. Every negative row breaks exactly one rule, so each case points to the rule it breaks.

The gateway test still touches the real profile store. It uses a fresh GUID for the unique ID so it does not collide with other runs. I need to check that UpdateWeatherEndpoint compares against the stored state before it writes, and that the inspector's ProgID comparison is case-insensitive.